Several test methods in the edit-mode and camera test classes have names that start with requirement codes such as R13_, R14_, R15_ and R16_. The other test files use the same scheme (R1_ to R18_, L1_ to L5_, and combined forms like R8_R9_ or L1_L2_). These codes say nothing to someone reading a test run or the code. They also tie the tests to a numbering that may drift. I want every test named only for the behaviour it checks, so that failures read plainly. The test bodies and what they assert should stay as they are.

In EditModeTests and CameraTests, each [Fact] method has a prefix such as R13_, R14_, R15_ or R16_ in front of a descriptive name. Examples are R14_DoorTakesItsSlotHidesCellsAndIsRefusedBehindAProp and R16_ZoomAndVerticalAngleAreClamped. The part after the prefix already says what the test checks. The prefix only points to a requirement list, so for someone reading test output it is noise.

My plan is to remove the prefix and keep the rest of each name as it is. I won't write new names, because the current descriptive parts are good and renaming them too would make the change harder to review. Putting the codes into attributes or comments is another option. I don't want that either: it keeps the coupling to the numbering that this change is meant to drop, and the descriptive names carry the meaning on their own. Some tests have two codes, such as R8_R9_ in the prop tests and L1_L2_ in the renderer tests. I drop the whole prefix in those cases too.

The renames are not limited to this file. The room-start, renderer and prop test files need the same treatment so the naming is consistent everywhere. Any [Theory] methods get the same change, and their InlineData rows stay as they are. Two methods in one class would clash if they differ only by prefix. The names I can check are all distinct after the prefix comes off, but the rest of each class still needs a look. Anything that filters or refers to tests by these names needs a check as well, for example run settings or scripts. Those would probably match on the old R-numbers.

Nothing about behaviour changes, so no new test is needed. The test bodies, Room.Start setups and assertions stay exactly as they are. The expected result is that the suite builds and runs the same set of tests under the new names.